The business layer has a check that reports a delivery note as locked when its albaranCliente_arqueado flag is set. It duplicates the payment-based "already in a closed till count" rule beside it. It should go, leaving one rule for when a note is locked.

Right now AlbaranArqueado runs a scalar query for albaranCliente_arqueado on ERP_ALBARAN_CLIENTE by albaranCliente_Id. It returns true when the result is non-null and converts to true. The method right after it decides the same sort of thing, that the note is in a closed arqueo, but it looks at the note's payments instead of a flag on the note. Two answers to "is this note closed?" can disagree, so callers may lock or unlock notes differently depending on which one they call. There is also a small trap: a DB null comes back as DBNull rather than null, and Convert.ToBoolean would probably throw on it.

I'm removing the flag-based helper and not trying to keep the two in sync, because the payment-based check is the one the deletion logic already relies on. Before I do, I still need to search the solution for AlbaranArqueado and move any caller to the payment-based method or drop the call. The build must compile cleanly afterward. Any test should confirm the payment-based check behaves the same as before.